The story rule still refers to old enum names: eSpawnType.Start, eSpawnDifficulty.None and eActorType.PLAYER. The trigger and actor types now expose their own names for these values, so the story rule no longer builds against them. Sibling rules such as the tutorial rule are being brought in line as well. What is wanted is a story rule that compiles and behaves exactly as before. Start-type monster spawners fire at every difficulty when unset, or only at the matching difficulty. Boss spawners follow the same difficulty test. Players go to team A and every other actor to team B.

The story rule compares trigger and actor fields against enum types. The code they point at now uses different names. Monster spawners are filtered by m_trigger.type == eSpawnType.Start and then by difficulty: eSpawnDifficulty.None, or a match with the matchmaking manager's episodeDifficulty. The same difficulty check appears in two separate places that loop over bossTriggerList and call SpawnBoss. SetTeam puts eActorType.PLAYER on team A and everything else on team B. The new actor code sets type = ActorType.Npc. So the actor enum is now ActorType with cased members such as Player. The tutorial rule's SetTeam is moving to ActorType.Player too.

My fix is to rename the references in place and keep every condition as it is. The monster spawn type becomes the nested LFMonsterSpawnTrigger.MonsterSpawnType.Start. Difficulty becomes EPISODEDIFFICULTY.none, which is presumably the same type as episodeDifficulty, so the existing equality keeps type-checking without a cast. I could add aliases or casts to integers, but that would hide type mismatches. Using the real enums keeps the comparisons checked by the compiler. I still need to confirm two things. First, that LFBossSpawnTrigger.difficulty is also an EPISODEDIFFICULTY. Second, that "none" carries the same meaning the old None value had, namely "fires at every difficulty".

Both boss-spawn sites need the same edit, or one of them will still fail to compile. Any remaining uses of the old enum names elsewhere in the rule should be searched out as well. As a test, I would start a story match at a chosen difficulty. Start spawners tagged none or with that difficulty should spawn, and others should not. Bosses should follow the same rule. Players should land on team A and NPCs on team B.